The dashboard test sets the modelling method to a bare cast of 1 and builds scenarios and predictions around scenario 1. That does not match the modelling method the system is normally configured with. The test therefore exercises an arrangement the program does not really run under, and it could hide a dashboard that picks the wrong scenario. It should use the HDM-3.5 method the system is set up for. The SCENARIO rows should carry the matching method number, and the test should confirm that the dashboard opens on that method's scenario for the current year.

Today the test assigns `(AMS.DAL.ModellingMethods)1` to `SystemConfiguration.ModellingMethod`. It inserts a base scenario 0 and a budget scenario 1, both tagged with ModellingMethod 1. Its predictions give scenario 1 roughness 3.1 and 4.4 (PCI 76 and 58) for Dash Road's two blocks, and scenario 0 a different set. It then expects "Scenario Displayed: 1". The comment says the configured method's number is the scenario that gets summarised.

The problem is the method value itself. A magic 1 hides what is meant, and it does not match the method the site actually uses. The companion segment-predictions test is moving the same way, to the value the program reads from SITE_DATA. There the scenarios are tagged 0 and the summarised scenario becomes 0. So the real configuration is probably HDM-3.5, and its number probably maps to scenario 0, the base scenario.

I could copy the other test and read SITE_DATA's ModellingMethod with a scalar query. For the dashboard I would rather name `ModellingMethods.HDM35` directly, because it states the intent in the test itself. The expected label is a literal "Scenario Displayed: 0", so the method should be fixed too, not something that might drift with the database. This only holds if HDM35 really corresponds to scenario 0. That is worth checking against the enum before I rely on it.

Everything else has to move with the method. Both SCENARIO rows get ModellingMethod 0. The prediction sets swap scenarios: the values the grid should show (3.1/76 and 4.4/58) now belong to scenario 0, and the distinct decoy values (2.9/81 and 4.0/62) belong to budget scenario 1. Keeping a decoy scenario with different numbers matters, because otherwise the test could not tell a correct scenario choice from a lucky one. The comment also changes to say scenario 0 is summarised and the budget one differs. The DELETE statements, the road and block inserts, and the year handling stay as they are.

The test should pin down three things. The year label shows the current year. The scenario label reads "Scenario Displayed: 0". The road summary grid has exactly 2 rows, and their values come from scenario 0, not scenario 1. The sibling test in the other file gets the same scenario retagging and prediction swap, so the two stay consistent about which scenario the configured method selects.